Listing branches or branch subs crashes with a null reference when a branch points at a group that no longer exists, or when its group points at a tank group that is gone. Opening a saved run snapshot crashes the same way if its tank group was deleted. A branch whose Fields or Devices column is empty or null also breaks later, when it is cloned. These rows should load instead: a missing group or tank group should read as default values, and empty list columns as empty lists. A single missing snapshot should come back as null. One bad row should not take down a whole screen.

Today BranchData and BranchSubData fill each row's Group with `First()` on BranchGroupModel, then read `.No` straight off `First()` on TankGroupModel. If either row is gone, `First()` returns null and the loop throws. MealDataData.GetOne has the same gap: it dereferences the snapshot, and then the tank group, with no check, although its own comment says GetPage copes with a missing tank group. In the model's Combine, FieldList and DeviceList are deserialized with no guard. Text "null" gives back null, which replaces the empty list set by the constructor, so MakeClone's foreach throws later. Speeds, WaterParams and AttachParams already fall back to defaults.

I will keep the per-row queries rather than rewrite them as real joins. A missing group becomes `new BranchGroupModel()`, and a missing tank group gives No 0. That acts like a left join and keeps the query shape callers already get. GetOne will return null for a missing snapshot, and TankGroupNo 0 when only the tank group is gone. In Combine I will coalesce a null column to "" before deserializing, and fall back to an empty list when the result is null. I think Json.NET gives null for an empty string, but that needs a check. This covers null, "" and "null". The weight lookup with `First()` has the same pattern and gets a `?.`/`?? 0` too.

The tests should cover three cases. First, a branch whose group exists but whose tank group id is dangling. Second, a branch and a branch sub whose group is missing; these should list with TankGroupNo 0 and group No 0. Third, rows with Fields and Devices set to NULL and to "" through raw SQL; these should clone to empty lists. For snapshots, one pointing at a deleted tank group should read with No 0, and an unknown id should return null.